The lobby chat view's stubbed members are padded with needless ceremony. GetChannel, HasUnreadMessages, GetMessageListHeight, GetSelectedChannel, GetIsMessageListVisible, GetTargetMessageListHeight, IsChannelUnread and several property getters each declare a local, assign it a default and then return it. This noise makes the file harder to read and review, and it hides how little each member does. I want each of these bodies reduced to returning the default value directly. Behaviour and every public and private signature must stay exactly the same.

Right now every value-returning placeholder in this lobby chat class follows the same three-step pattern. It declares a local, named b or result, of type ChatChannel, bool or float. It assigns default to it and returns it. The members affected are the methods GetChannel, HasUnreadMessages, GetMessageListHeight, GetSelectedChannel, GetIsMessageListVisible, GetTargetMessageListHeight and IsChannelUnread, plus several property getters for bool and float. The local adds nothing: the value is always the type's default, and nothing reads or changes it between assignment and return.

I am collapsing each body to a single "return default;". The C# compiler infers the type from the method or property return type, so the result is the same default ChatChannel, false or 0f. I prefer the bare literal here because the file already uses it. A related view in the same namespace family is getting the same cleanup, written there as default(bool) and default(uint) to match its own style. I keep the style each file already uses rather than forcing one form on both. Setters like the empty "set { }" and void members such as Collapse stay as they are. The Bindable attributes and member order are untouched, so any binding that finds these members by name still resolves.

There is no real edge case beyond checking that the default literal compiles in every position. It does for method returns and property getters alike. A test only needs to pin down that each getter and method still returns the type default, and that the class compiles with unchanged signatures.